Video replay requests are credited to the wrong athlete: a red request should count as athlete 2 and a blue one as athlete 1. A referee request is also stored as text the broadcast does not match as "REFEREE". Both should reach their correct outcome.

In RequestIVRRole, Player1 is an alias of HOME and Player2 an alias of AWAY. So the red request, which the main window stores as Player1's text, matches ATHLETE_1 in the score window's comparison, and blue matches ATHLETE_2. Athlete 1 is blue, HOME, so the sides are swapped. The fix is to make Player1 equal AWAY and Player2 equal HOME. Because both sides of each comparison are ToString of the same underlying value, they print alike whichever alias name the runtime chooses.

Referee is a separate value. Its text is "Referee", while the broadcast compares the stored text with "REFEREE". Aliasing it to REFEREE would not be reliable, because an aliased value could print either name. Instead I drop Referee and have the main window store RequestIVRRole.REFEREE.ToString(). Any other use of Referee still needs a look. A test should pin three things: Player1's text equals ATHLETE_2's, Player2's text equals ATHLETE_1's, and REFEREE prints "REFEREE".